The main window's menu bar has only File and Help, so there is no way to reach the pattern registry editor from the application. A user who wants to create or edit registry entries (mapping terrain patterns and sequences) has no path to that editor from the main window. Please make the registry editor openable from the main window's menu as a modal dialog owned by the main window, so users can manage registry entries without leaving Genesis.

The main form's designer code today builds a menu strip with two top-level items, fileMenu (the export entries and Exit) and helpMenu (About and Donate). The RegistryEditor form exists, but nothing in the main window opens it. I want a new top-level "&Editors" menu between File and Help, holding one item, "Pattern &Registry Editor...". The ellipsis signals that it opens a dialog. I am adding a separate menu instead of putting the item under File because File holds exporting and exiting, and a dedicated Editors menu leaves room for the pattern editor later. The item gets a Name and Text and wires Click to registryEditor_Click, the same pattern the exit item uses.

The handler in the form's code file creates the RegistryEditor in a using block and calls ShowDialog(this). That makes the editor modal and owned by the main window, and the form is disposed when it closes. The access keys E and R probably need a check against the existing File and Help mnemonics. The editor's tests open RegistryEditor directly rather than through the menu, so the menu wiring mainly needs a manual check that the item appears and opens the dialog. The tests should pin down the editor's add, edit, remove and save behaviour on registry entries.